The config tests repeat the same logic for loading KeyGuardTemplate.xml from beside the driver assembly. One copy is in the fixture's form opening and another sits inline in a test that strips the template version. Keep that loading logic in one place so the copies cannot drift apart.

In this test, to check that ConfigForm refuses to open when the template lacks a version, I build an XmlDocument by hand. I resolve the directory of KeyGuardDrv.KeyGuardClass's assembly through CodeBase, load "KeyGuardTemplate.xml" from there, remove the TemplateVersion attribute and construct the form. The fixture's Open method has the same lines. If the template's location or lookup rule changes, the two copies will differ, and this test could end up checking a different file than the one the real form gets.

I'm moving the load into a static Template() method on TConfigFixture. Open will use it, and so will this test, which can then drop its System.IO and System.Xml usings. The method returns a new document on each call. That matters because the test changes the document by removing the attribute, so a shared instance would leak that change into forms opened later. The test itself stays the same: without TemplateVersion, ConfigForm construction must still throw.